In the chart-drawing code that places axis labels and test line names, the local that holds a measured text width is named `fs`. That name reads like a font size, which makes the centring and overflow logic confusing to read. The variable should have a name that says it is the text width, with drawing behaviour unchanged.

In two places the code measures a string with g.MeasureString using labelFont and stores mSS.Width or ms.Width in a float called fs. In the x-axis tick labels it shifts p.X left by half of that width to centre the text. In the line-name loop over ts.TestLineData it computes lx as (widths[i] - fs)/2 and compares fs against widths[i] to decide whether to switch the StringFormat to DirectionVertical. The arithmetic is fine. The trouble is only that "fs" suggests font size, so the overflow check reads as comparing a font size with a column width, which is misleading.

I am renaming the local to textWidth in both blocks and in every use inside them: the centring offset, the lx computation and the overflow condition. I am not changing the casts, the comparison or the offsets. Both are block-local variables, so nothing outside these methods refers to them. No test should see a difference, because the rendered output stays the same. A compile is enough to confirm that no use of the old name is left behind.